The drawing-cleanup code in ExcelNormalizer is hard to read. Every ZIP, encoding and regex call is written with its full System.IO.Compression, System.Text or System.Text.RegularExpressions prefix, and that noise buries the actual logic. That logic finds drawing parts with no anchors, strips the matching sheet references and relationships, and rewrites the archive. I want this file tidied so its namespace usage matches the rest of the services code. Behaviour must not change at all. The output xlsx, including which drawings, references and relationships are removed, has to be identical to what the method produces today.

Right now the method reads every entry of the xlsx into a dictionary. It drops any xl/drawings/drawingN.xml that contains neither an xdr:twoCellAnchor nor an xdr:oneCellAnchor. Then it strips drawing elements from sheet XML whose r:id points to a removed drawing, and it removes the matching Relationship entries from the sheet .rels files. Last, it deletes the original file and writes a new archive at Fastest compression. That logic is fine. What bothers me is that every single call is spelled out with a fully qualified name: System.IO.Compression.ZipArchive, ZipArchiveMode, CompressionLevel, System.Text.Encoding.UTF8 and System.Text.RegularExpressions.Regex. Several long lines run past the point of being readable, and the regex patterns, which are the part a reviewer actually needs to inspect, get lost among them.

The cure is to bring those namespaces in with using directives at the top of the file, next to the existing System.IO and Syncfusion.XlsIO imports, and to drop the prefixes. I also thought about type aliases, or about pulling the helpers out into a separate static class. Aliases add indirection for no gain, since none of these names collides with anything in scope. A helper class would be a real restructuring, and that isn't what this task is about. Plain usings are the smallest edit that reads like the rest of the codebase.

I need to check for name clashes. Syncfusion.XlsIO exposes plenty of types, and if it had its own Encoding, Regex or CompressionLevel, the short names would turn ambiguous or, worse, quietly resolve to the wrong type. The project will tell me: an ambiguity fails the build. A silent rebinding is less likely because System namespaces are imported in the same compilation unit, but it still needs a look at the Syncfusion surface. The LINQ calls (Where, Select, ToHashSet) on the MatchCollection already compile without an explicit System.Linq using, so implicit usings are probably enabled. Adding explicit System.Text and friends on top is harmless in that case.

Nothing else in this file depends on these names, so no other code has to change. The same tidying pass is happening in neighbouring service files. Some drop unused usings, one drops a self-referencing using of its own namespace, and some shorten fully qualified HashSet or rename cryptic locals. This file should match that style, and I want to keep its edit purely cosmetic.

The edge cases are all about not disturbing behaviour. The regex pattern strings, the StartsWith and EndsWith filters, the TargetsRemoved local function, the Delete-then-Create rewrite order and CompressionLevel.Fastest must all stay exactly as they are. I'll change only the qualifiers. That includes leaving the pattern for drawing elements, which expects a self-closing element with only r:id, untouched even though it is narrow. Tightening it would be a behaviour change outside this task.

For tests, I want a fixture xlsx containing one anchored and one anchor-less drawing referenced from different sheets. The test should pin down that after normalization the anchor-less drawing part, its sheet drawing element and its Relationship are gone. The anchored drawing and its references must remain, and the archive must still open cleanly. If such a test already exists, running it unchanged before and after this edit is the real guarantee that the cleanup is behaviour-neutral.